The generic transaction dialog still uses the old scattered names for transaction contexts, access resources, photo kinds and helper extensions. The rest of the app is moving to one consolidated set: bin and field contexts, a shared access-resource catalogue where contract transactions are checked against Contracts and field transactions against Harvest, and typed photo kinds. The dialog needs to follow that set so it builds and agrees with the other screens. Behaviour should stay the same: same toasts, crop defaulting, intent extras and photo flow, with access decided per context from the new resources.

Today the dialog branches on `ViewModelBag.TransactionContext` against `TransactionContextType.FieldTransaction` in several places. These are the two "removing from field cannot change" guards, the crop-type defaulting that falls back to the current field's actual crop and then its intended crop, the choice between the `SourcePageHarvest` and `SourcePageBin` extras, and `VerifyAccessType`. The bin detail screen already sets the context to `TransactionContextType.Bin` instead of `TYPE_ADD_TO_STORAGE`, so the enum is being renamed under this file. Every `FieldTransaction` comparison here has to become `Field`, or the file stops compiling. Because this is a pure rename, each branch should keep its current meaning.

`VerifyAccessType` calls `CheckAccountAndResourceAccess` with an int cast from `AccountAccessResourceId`. The time tracker has already moved to passing `AccessResources` members directly, so I'll do the same. The mapping changes slightly in name. Contracts were checked against `Transactions` and will be checked against `AccessResources.Contracts`. Field transactions used `FieldHandling` and will use `AccessResources.Harvest`. Everything else uses `Bins`. I need to confirm the catalogue defines these three members with the intended meaning, because a wrong mapping would silently hand out the wrong access level. The summary comment above the method names the old resources, so it has to be rewritten to say Contracts, Harvest and Bins. The locked-transaction downgrade to read-only stays as it is.

The case-insensitive comparisons use an `EqualsIgnoreCase` extension on the ToType check at two sites and on the bins' `CapacityUnits`. I'll replace them with `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)` rather than keep an extension I'd have to port. The static form also tolerates a null on either side. That matters for `transaction.ToType` in the destination-picked callback and for capacity units that may be unset on a bin; with an instance extension a null receiver probably throws or behaves unpredictably. Two null units will compare equal, so no unmatched-unit error is raised. That seems reasonable, but I should confirm the old helper gave the same result.

Two more names move. The camera check becomes `AndroidUtility.IsThereAnAppToTakePictures(this.PackageManager)` instead of an extension on `PackageManager`. The `PhotoType` extra sent to `StorageEvaluationPhotosActivity` becomes `(int)PhotoType.BinTransactions` in place of `FileType.BIN_TRANSACTION`. The photo screen reads that extra as an int, so I must check that `BinTransactions` has the same numeric value the receiver expects, or that the receiver was updated to the new enum too. Otherwise photos would load under the wrong reference kind.

Other screens are changing in step: the bin detail activity (contexts and `StorageType.Potato`) and the time tracker (`AccessResources.TimeTracker` and `TimeTrackerAdmin`). Any remaining caller that sets `TransactionContext` to the old field name still needs a search so that every producer and consumer agrees. Otherwise a field transaction could fall through to the Bins branch of `VerifyAccessType` and to the bin extras.

For tests, I'd cover the following. A field-context transaction picks the Harvest resource, sets `SourcePageHarvest` true and `SourcePageBin` false, and blocks the origin/destination change with the field toast. A contract context checks Contracts, and any other context checks Bins. A "contract" ToType in mixed case still shows the buyer name on two lines. Differing capacity units add the unmatched-unit message regardless of case, and a null unit does not throw. The photo intent carries the bin-transaction photo kind the photo screen expects.